Several scripts use cryptic one- or two-letter field and parameter names, such as a boolean `gb` in the sphere-movement component. Readers have to trace how each one is used to learn what it means. Rename these to descriptive names so the code explains itself, with behaviour left exactly as it is.

In Demo_08_13, the field `gb` is a private bool. It is set to true inside the branch that runs when `back` is true. After that it stops the upward `MoveTowards` step, because the movement condition checks `!gb` together with the dot-product height test against `upCoeff`. So it means "the object is now returning". I'll call it `goingBack`. It sits next to `back`, which only requests the return, so the new name has to make clear that this one records the return as actually under way.

The field is private. Its uses are the declaration, the guard on the upward move, and the assignment in the return branch, and all three get renamed. Nothing outside the class should reference it, but I'll still grep to confirm. I'm doing the same cleanup in the companion scripts: `s` becomes `spheres` in GenerateVolume, `s` becomes `other` in DistanceToObject, and `spos` becomes `startPosition` in numbers. There are no logic changes, so a compile plus a quick play-mode check that the spheres still rise and return is enough.